Several views and view models use local variable names that do not say what the variable holds. Examples are `dam` for a selected agent group, `option` for an agent item and `temp` for group properties. The names should be replaced with ones that describe the object, so the code reads clearly for whoever maintains it next, and behaviour should not change.

In `ItemsDataGrid_DataContextChanged` the pattern variable for the selected tree node, a `DaAgentGroupViewModel`, is called `dam`. That name tells a reader nothing, and the same `dam` appears in the server view for a `DaItemViewModel`, so the one name stands for two unrelated types. I am renaming it to `group`, since the object is the agent group whose `GetSelectedItems` delegate gets set. The delegate still reads `ItemsDataGrid.SelectedItems` each time it is called, so its behaviour stays the same.

This is a pure rename across files. It covers `item` in the server view handlers and the validation rule, `groupViewModel`/`opcItemViewModel` where a view model is built, `contentRow` in the PDF table, and `groupProperties` instead of `temp`. Inside `OpcGroupViewModel`, the loop already has an outer `item`, so the lambda parameter and the view model local in the group loop get distinct names to avoid shadowing confusion. No test is needed beyond a build; existing tests should pass unchanged.